Several settings and resolution methods have names that hide or misstate what they do: `ewx`, `GetResScaleFromTxt`, `SetCamFre`, `SetMiniScreenStateAlt`, `SaveSettingData`, and `RefreshResolutionSlider`. Readers have to open each one to learn its purpose. The names should describe the actual behaviour, and behaviour itself must not change.

In `MainController` startup, I read the resolution value from `PnSetting.GetResScaleFromTxt`. Despite the name, it does not parse any text. It returns the saved float under `ResolutionKey` from PlayerPrefs, which `SaveSettingData` writes from `resolutionChange.index`. So it is really a saved resolution index, and I rename the pair to `GetSavedResolutionIndex` and `SaveResolutionIndex`. `SetCamFre` moves the raw image's anchoredPosition back to `GetCamPos()`, so it becomes `RestoreGameViewPosition`. `RefreshResolutionSlider` only sets `text_resolution.text`, so it becomes `RefreshResolutionText`. `ewx` toggles the supporter altar skin and becomes `SetDevSupportAltarSkin`.

These are pure renames, so the risk is a missed call site. I have to update the MainController call sites, ResolutionChange's plus/minus and `ApplyResolutionToLayout`, and DLCChecker's repeated altar-skin calls. Anything bound by name, such as inspector events or SendMessage, also still needs a check. A test should pin down that the saved index round-trips and the startup camera position restore still works.